TitleControl's handlers that touch the option and save/load modals read clumsily. A single variable named obj01 is reused for both modals. Each one also gets a throwaway local called _parent that holds its controller for only one call. This is part of a wider cleanup of the modal-related code. The handlers should be easier to read, and their behaviour must stay exactly the same: null checks, turning off the home buttons, and opening save/load in Load mode.

Right now the handler near the top gets the "OptionScene" modal into obj01. If it is not null, it pulls OptionControl into a local _parent and calls SetHomeButton(false). It then reuses obj01 for "SaveLoad" and does the same thing with SaveLoadControl. OnLoadShow gets "SaveLoad" and, if it is present, calls setMode(SaveLoadControl.ModeType.Load) through _parent and then activeModal(obj01). Neither obj01 nor _parent carries any meaning. _parent also has the wrong name, because it is the modal's own controller, not a parent of anything. I'll rename obj01 to modal and call GetComponent directly in a chain. I won't give each modal its own typed variable; one reused GameObject reference is fine because the lookups happen one after the other.

The ordering has to stay: setMode before activeModal, so the panel opens as Load. Each null check on GetModal stays too. Chaining GetComponent doesn't add or remove a check on the component itself. The old code dereferenced _parent without a check, so a modal without the expected component fails the same way it did before. Related cleanups in other files, such as dropping the redundant (GameObject)null casts and an unused PointerEventData local, go in alongside this. A test should confirm that both home buttons are disabled when those modals exist, that nothing throws when either modal is missing, and that OnLoadShow opens save/load in Load mode.